In the camp safety AR lesson, leaving an animal's video by its exit button does not count that animal as watched. A child who exits every video never reaches the end-of-game replay prompt. Pressing replay while a video is playing also leaves the video running, its plane on screen and the background music ducked. Exiting a video should count like finishing it, and replay should return the scene to a clean state.

In CampAR, the exit handlers (MiaoExit, TuExit, ShaPiExit, ZhuExit) stop CommonVideo, set isPlaying and start the animal's animation. They never run the per-animal end handlers such as ZhuPlayEnd, and they never clear isPlayingAtPos. The game-over check probably lives in those end handlers, so an exited video is never counted as watched. Rather than copy the bookkeeping into each exit branch, I will call the matching PlayEnd handler with null arguments, which the handlers probably tolerate, and then reset isPlayingAtPos. That way an exit and a natural finish go through one path. The replay handler only sends ReGame false and calls PlayAgain. It needs to stop coroutines, stop and close CommonVideo, hide CommonPlane, clear isPlayingAtPos and restore audBg.volume to 0.5 before replaying, since a pending playback coroutine could otherwise reopen the video after the reset.

The test needs a ZhuExit child under CommonPlane. It should tap the pig, exit at once, and check that the video has stopped and the plane is hidden. Tapping the next animal right away also checks that the next tap is not blocked. Playing the rest should then reach "ReGame True". It should also call ResetAll in the middle of a video, then assert that nothing is playing, the plane is inactive, the background volume is back to 0.5, and no errors were logged.